In BallMng, three methods place something at a random point inside widgetRandomContainer: the goal circle and the two coin pickups. Each computes half the container's width and height in locals named suffixWidth and suffixHeight. That name says nothing about what the values are, and it hides the fact that they are half-extents used as symmetric bounds around the centre. Anyone reading or changing the placement code has to work that out again. The locals should be named for what they hold, with no change to behaviour. This is part of a wider cleanup of unclear local names.

SetRandomGoalPosition and the two coin-spawning methods (the ones that activate trsCoinPlus and trsCoinMinus) all repeat the same four lines. They take widgetRandomContainer.width and height, multiply each by 0.5f, and cast the result to int. They then call UnityEngine.Random.Range with the negated value as the lower bound and the positive value as the upper bound. The result becomes the local position of the goal circle or coin. The locals holding those halves are called suffixWidth and suffixHeight, which reads like a string or naming concept rather than a geometric extent. The name is the only problem here; the arithmetic is fine.

I'll rename them to halfWidth and halfHeight in all three places. GoalCircle.SetRandomGoalPosition is getting the same rename, from negativeWidth and negativeHeight, so the two placement routines will read alike. I considered pulling the four duplicated lines into one helper that returns a random Vector2 inside the container. That would be a structural change, though, and this pass is meant to be names only. A pure rename has no behavioural risk and is easy to check by eye. The helper can come later.

Nothing about the values changes. The int overload of Random.Range still excludes its upper bound, so positions still never land exactly on the positive edge. GoalCircle's comment already notes this for its copy of the logic. The cast still truncates odd container sizes. The names are method locals, so no other code can refer to them and no callers need updating. Behaviour is identical, so there is nothing new for a test to check. Any existing test on spawn positions staying within plus or minus half the container should pass unchanged, and a compile is the main check.